The VSS change tracker lets callers pull changed blocks between two snapshots one at a time, but it cannot give a whole-volume picture of which blocks differ. Callers that want to plan a backup, estimate its size or skip unchanged regions have to walk every block. They need a way to get a compact per-block changed/unchanged bitmap for the volume in one call. The end-of-sequence check must also use the error code's current name.

Today VssTracker offers block-by-block reading. The enumerator calls VolumeGetBlock, stops when the native layer reports end of file, and throws on any other nonzero code. That is fine for copying data, but there is no bulk view of what changed. The native side probably exposes VssTrackerGetDiffBitmap in NativeMethods, with the usual two-call pattern: pass a null buffer with a size reference to learn the needed length, then pass a real buffer to fill it. The end-of-stream comparison also has to name the enum member Eof, not EndOfFile, so that case changes on our side.

I plan a public unsafe method that runs the two-call sequence. On the sizing call I accept Ok, BufferIsNull or BufferTooSmall, since a null buffer may be reported in any of these ways, and I throw VssTrackerException for anything else. I allocate a byte array of the reported size, pin it with fixed for the second call, and throw unless it returns Ok. The native side may write fewer bytes than it first reported, so I trim the array with Array.Resize to the returned size. I could reuse the capacity-in, count-out buffer style of VolumeGetBlock, but a bitmap has no natural fixed capacity, so asking for the size first is simpler.

Edge cases: a size of zero gives an empty array. The cast to int in Resize would fail for very large sizes, which is unlikely for a one-bit-per-block map. Tests should cover a non-Ok error on either call, the trim when the second call reports fewer bytes, and that enumeration still ends cleanly on Eof.